The shared Excel export on the base controller works, but its locals (strName, lstProperty, package, sheet, row, col, value, lastRow, strColumn) do not follow the project's naming convention, which the parameters and much of the rest of the code already use: a scope prefix plus a type prefix, with braces on every if body. Bring this method in line, together with the other files in the same pass, so the code reads consistently and reviews stop flagging it. The exported workbook must not change in any way: same sheet, headers, formats and totals.

Right now ExportToExcel takes the action name from the route data as the sheet and file name, looks up each requested column as a property of T, and writes a bold header row. It then fills one row per item starting at row 2, formats DateTime cells as "dd-MMM-yyyy", and for each column listed in pStrArrNumberColumns applies "#,##0.00". When pBlnTotalRow is set, it writes "Total" in the first cell under the data and bold sums under the numeric columns. The logic is fine. What is off is the style: the parameters are already pStrArr…, plst… and pBln…, but the locals are bare names like package, sheet, col and value or use the older str/lst prefixes, and the ifs on the DateTime format, the Total label and the skip for unknown columns have no braces.

The cause is simply that this method predates or ignored the convention the rest of the code follows, where locals carry an m scope prefix and a type prefix (mObjSettlement, mObjItem and so on elsewhere). I am renaming every local to that form: mStrName, mLstProperty, mObjPackage, mObjSheet, mIntRow, mIntCol, mObjValue, mIntLastRow, mStrColumn. I am also putting braces around each single-statement if. The same pass probably touches the error logger's folder variable and the settlement key and stream variables in the revenue stream code, so the whole set reads alike.

I am not going to restructure the method while I am in it, for example by pulling the total row into a helper or caching the Cells range. The point of this change is that nothing observable moves. Mixing a refactor into a rename would make it much harder to review line by line for equivalence. Renaming is mechanical, and keeping it purely mechanical is what lets me trust it.

There are a few places where a careless rename could change meaning, so I check them. The name mIntCol ends up declared in three scopes: the header loop, the inner data loop, and inside the foreach over numeric columns. These are sibling or separately nested scopes that do not overlap, which C# allows, so nothing shadows or clashes. The lambda in the total sum captures mIntCol, and mIntCol is declared inside the foreach body, so each iteration captures its own value. Sum is also evaluated immediately, so capture timing cannot matter anyway. The null check on mLstProperty[mIntCol] for unknown property names has to stay intact. So does the `+ 1` offset on Array.IndexOf, which turns "not found" into 0 and is what the skip relies on. Adding braces to `if (mIntCol == 0) continue;` must keep the continue as the only statement in the body.

Beyond this method, other callers pass arguments positionally or by the parameter names. Those names are unchanged, so no call site needs editing. Whatever the other files in this pass rename stays local to their methods too, and I will still run a build across the solution to catch any stray reference.

A test should pin the output rather than the code. Export a small list with a string column, a DateTime column and a decimal column that includes a null, with pBlnTotalRow true and the decimal column marked numeric. Then read the bytes back with EPPlus and assert the following: the sheet and file are named after the action; row 1 holds the bold column names; the date cell carries "dd-MMM-yyyy"; the numeric range from row 2 through the total row carries "#,##0.00"; and the total row has "Total" in column 1 with a bold sum that treats the null as zero. A second case should pass a numeric column name that is not in pStrArrColumns and confirm it is skipped without error.